When a modpack is launched, its prerequisites are installed first. That step only knows the game type and the game instance. It does not know which modpack project started it, so the prerequisites cannot be linked to or resolved for that modpack. The prerequisites step should receive the modpack's project id. If the modpack's local record cannot be found, the launch should still go ahead with a neutral "no project" value instead of failing. Prerequisites must still finish before launch continues, and the completion event must not fire if they fail.

Today, after loading the game instance, `LaunchModpackTask` asks `_installTaskFactory.CreateProjectPrerequisitesInstallTask` for a task using only `this`, the `GameId` cast from `GameTypeID`, and the instance `Guid` as a string. It then awaits that task through `RunChildAsync`. The only modpack information the task holds is the string `_modpackId`, so it has nothing numeric it can hand to the prerequisites step. The factory method is gaining a project-id parameter, so I need to supply that id from here.

The project id lives on the modpack instance record. The cleanest way to reach it is to inject `IModpackInstanceRepository` next to the other dependencies, store it in a field, and look up `_modpackId` when the prerequisites task is built. I use `TryGet` rather than a throwing lookup. A missing modpack record should not abort the launch at this point, because the game instance has already been resolved. When the lookup fails I pass 0. That means the factory and the prerequisites task probably need to treat 0 as "no associated project" rather than as a real id, and I should check how they handle it. Once the factory call works through `IInstallTaskFactory` from `Dratavo.Radium.InstallManagement`, the `Dratavo.Radium.InstallManagement.InstallTasks` import may no longer be needed here. I'll confirm it can go without breaking the build, and I'll add `Dratavo.Domain.Modpacks` for the repository interface.

Adding a constructor parameter means every place that creates `LaunchModpackTask` has to pass the repository. That is most likely a factory or the DI registration, and it still needs a look. The parameter goes before `modpackId` and `gameInstanceId`, so positional callers must be updated with care. The neighbouring change that gives `CreateProjectInstallTask` an extra trailing argument (passed as null there) belongs to the same factory rework, so the call sites should all be moved together.

Tests should cover three cases. First, when the repository finds the modpack, the prerequisites task is created with that modpack's `ProjectId`. Second, when `TryGet` fails, 0 is passed and the launch still runs. Third, a failing prerequisites child still stops the launch and suppresses the completion event, since it remains awaited as a child task.